The model classes for Google Analytics accounts, properties and metadata fields have member and type names that say nothing about what they hold. Because of this, code that fills the account and property pickers or builds the sorted field lists is hard to read and easy to get wrong. When you see a member like AeQ3b8q5v, you cannot tell that it is an ID. Please give these types and their members names that describe their meaning: accounts, properties, identifiers, display names, API names, types and categories. Update every place that uses them. Nothing a user sees should change.

In this file, the account picker walks Connector.Current.accounts and adds one entry per account. Each entry uses the account's identifier as its value and "name id" as its display text. When an account is chosen, a second loop finds it by comparing the identifier with Aeqz8zX and lists its properties the same way. Further down, the metadata catalogue in Connector.Metadata goes into a SortedDictionary keyed on category plus display name. That loop splits the catalogue between the AeG9y and Aeqb0k collections, adds every field to AeJvq, and appends a warning to the display text only. The code works, but it reads through opaque members. Ae0qbBW, AeqQv5y, AeBKJ, AeQ3b8q5v, Aeq4bYK, AeQg1kW, Aej0j9xk and AeQ1vJw give no clue to their meaning. The class comments and the MetadataField constructor's parameter names are the only way to work it out.

The problem sits in the model classes, so that is where the fix has to happen. I will rename the three classes: the account class becomes AnalyticsAccount, the property class becomes AnalyticsProperty, and the metadata class becomes MetadataField. Their fields take the meaning the constructor already states: Id, Name, Properties, ApiName, DisplayName, Type and Category. I considered adding readable properties alongside the old fields, or local aliases at each call site. Both would leave two names for the same thing, and the old names would keep spreading. A straight rename keeps a single spelling.

The rename has to reach every file that touches these types. That includes the report lookup loop that resolves a report id to its group, and the metric and dimension loops that test Type.StartsWith. It also includes the code that builds lookup entries from ApiName and DisplayName, the property resolution by Id or Name, and the annotation loops. The annotation class gets the same treatment: Annotation, with SystemGenerated for its flag. I still need to check whether any of these types are filled by a JSON serializer. The model file uses System.Text.Json.Serialization, so a renamed public field could change the serialized names unless attributes fix them. I need to look at how the data is loaded before I rename anything.

A few members keep their names for now. These are description, AeBgq, Aevv6j and annotationDateRange. I am not yet sure what AeBgq and Aevv6j mean, so I leave them rather than guess. In the custom-field block, customField.Aevv6j = null stays as it is. The comments I touch should use the new names too. One explains that duplicate category and name pairs are re-keyed with a suffix that includes the API name. Another says the warning never touches the API name value. Both should say ApiName instead of the old identifier.

The behaviour must stay exactly the same. That covers several details. Duplicate handling re-adds both entries under composite keys and removes the plain key, and only when the existing composite key is absent. A third duplicate with the same category and name finds no plain key left, so it goes in under the plain key again. I am not changing that. Custom calculated fields are skipped when their key already exists in sortedFields. The Type comparison against aeCore.g[580] still decides which collection a field joins. Swapping names must not reorder any of these steps.

Tests should check that the account and property pickers produce the same values and display texts from a fixed account list. They should also check that a catalogue with a repeated category and display name still yields distinct composite entries in sorted order. Custom fields must not replace catalogue entries, and fields whose Type equals aeCore.g[580] must land in AeG9y while the rest go to Aeqb0k. If these types are ever deserialized, a round-trip test should confirm that existing payloads still fill Id, Name and the rest.